Saving an edited points file rewrites lines it should leave alone. Long-form lines such as P[1] = [x, …;0;L;0; Name = …; Notes = …] come back without their outer square brackets, and the ';' fields after the second are lost. Short-form bracketed lines lose their brackets too. Editing one coordinate should change only that value, so every line's layout, extra fields and note must survive a save.

The parser strips outer brackets when the contents start with '[' and end with ']', but it records nowhere that it did so. For the long form it keeps only partsA[1] and partsA[2] in the row tag as "data:new:a|b". A third field such as the trailing 0 in 0;L;0 is dropped. With fewer fields, a Name = part could even land in one of those slots. The short form gets a bare "data:old:" tag, so the writer cannot restore its brackets.

I will keep the fields after the coordinates up to the first Name or Notes part. The first field goes before '|' and the rest are joined by ';' after it, so any number of them round-trips. I could add a hidden column for the bracket, but the row tag already decides the output form, so I will put a '[' straight after the 9-character "data:new:" or "data:old:" prefix. DataGridViewToPtsBody then has to check that position and wrap the line in brackets again.

For the tests, the Point helper should produce the bracketed form with 0;L;0, so the existing edit-and-save check covers both brackets and the extra field. I also want a short-form line with a note, ["n1", 1, 1, 1, 1, 1, 6, "note"]. After editing C, it should come back with its brackets and its note intact.